In the battle-royale arena wave spawning, the per-door enemy group size is held in a vague variable called `num`, and the door's spawn method uses the same vague name for its count parameter. Readers can't easily tell what it means. Rename both for clarity, keeping behaviour identical.

In the wave loop of GameMode_BR, each door gets a group size of startEnemyCount plus arenaWaveCounter. Vehicle waves add Random.Range(0, 3). Then, if the roll is over 30, the weapon class becomes Bazooka and the size goes up by one, but only while it is below 5. The value is then passed to doors[i].startArenaSpawn, which loops that many times calling spawnAI. Both places call this number `num`. That says nothing about what it counts, so the bazooka bump and the cap at 5 are harder to follow than they need to be.

I'll rename it to groupSize in the game mode and to count in ArenaDoor.startArenaSpawn. This is purely a rename. The arithmetic, the `< 5` guard and the `> 30` roll all stay exactly as they are. The parameter rename doesn't change the method's signature type, so any other callers should be unaffected, though a quick search for them is worthwhile. No new test is needed. Existing behaviour should hold, including a vehicle door never being bumped past 5 by the bazooka rule.